Window position and size are not reliably remembered between runs. On close, the saved placement can come back wrong or empty, so the window may not reopen where the user left it. The placement saved on close should be the window's actual placement.

Today the Closing handler calls GetWindowPlacement with an out WINDOWPLACEMENT. The out parameter means the struct reaches the Win32 call zero-initialized, so its length field is 0. The API documents that length must be set to the structure size before the call. With length at 0 the call can fail and leave the struct untouched. The code ignores the return value, so settings.Placement may probably end up holding an all-zero placement, and that gets saved.

My fix is to declare the parameter as ref and build the struct first, with length set to Marshal.SizeOf(typeof(WINDOWPLACEMENT)). A ref passes that value in, whereas an out parameter is never marshalled inward. SetWindowPlacement already takes ref, so the two declarations will match. I am not adding a check on the return value here. A test should open a window, move it, close it, and confirm that the saved placement has a nonzero length and the real bounds.